Insert > Drawing Tools > Solid Rectangle is supposed to draw a filled rectangle on a chart, but the rectangle it produces should be checked: it probably comes out hollow, looking the same as one from the plain Rectangle tool. Users pick the solid tool to shade a price zone, so it has to be filled in the rectangle's own colour. It must stay filled after the chart is closed and reopened. A plain rectangle drawn afterwards must still be hollow.

Today frmShowChart's VelriVia_UserDrawingComplete handler only sets TextWriteMode back to False so the main window's shortcuts work again. It does nothing about fill. The Solid Rectangle menu item probably starts the same rectangle drawing as the plain tool and records the new object's key as SolidRectangleKey, and that key is probably the current time as a string. Since nothing sets the object filled, the chart draws it hollow.

I can't fill the object when the menu item is clicked, because the object doesn't exist until the user finishes the drag. So the place for it is UserDrawingComplete. When e.Name equals SolidRectangleKey, I call set_ObjectFilled with e.ObjectType and e.Name and True. A plain rectangle gets a different key, so it is left alone. One edge case: the keys are time strings, so two rectangles finished within the same second would share a key. I won't change that here. Whether the filled flag survives closing and reopening depends on how the chart saves its objects, and I still need to check that.

The test draws the solid rectangle first. It then waits until CStr(Date.Now) differs from the solid rectangle's key before drawing a plain one, so the two keys differ. It renders the control with DrawToBitmap and samples the pixel just below the vertical middle, a few records in from each rectangle's left edge. That pixel must equal ObjectColor(604, key) for the solid one and must not for the plain one. After a close and reopen, the solid one's middle must still have that colour.